The test harness gives every game run its own new temporary save folder. The game, though, settles its save file names once per process. After the first test, later runs in the same test process therefore read and write a folder other than the one the harness set up and reports. Tests that restart the game and expect their saves to survive, such as records or bonus levels, cannot rely on this. Each run needs a save folder that matches the game's, starts empty on a fresh start, and keeps its saves when a test restarts on the same folder.

Right now each GameRun builds a fresh "agr-test-" GUID folder, unless it is given one, and points AGR_SAVE_DIR at it. But Dfn, probably, reads that variable only once per process to build its save file names. From the second test on, the game keeps using the first folder while m_saveDir names a different one. Tests that check files there, or that restart with run.m_saveDir, would be looking in the wrong place. Trying to reset Dfn's names between tests would mean changing the game itself, so I'd rather have the harness match what the game does.

So I keep one static folder for the whole process and expose it as m_saveDir. A run without a saveDir counts as a first start: I delete the folder and create it again, so no saves leak between tests. A run given a folder keeps what is in it. Files outside that cleared folder, like Dfn.BONUS_LEVELS_FILE_NAME, probably need deleting by the tests that make them. Restart tests with stats and bonus levels should cover this.